On a fresh database the app starts but the public site has nothing to render. The header, footer, home page, menus, banner and the news and product sections all read their templates by fixed ids that nobody creates. The ERP sync also needs "Customer" and "Admin" roles that do not exist unless something adds them by hand. A clean start should seed a plain default layout and these roles, and should skip anything already present. The app should also stop registering interactive Blazor and MudBlazor services.

At startup the app ensures the schema exists and calls TransService.TransCity, which seeds cities and zones. Nothing seeds the body template, header, footer, home page or the menu, mobile-menu, banner, news-list and product-list templates that the renderers look up by the ids in Constants. A fresh install therefore has no layout. Today the ERP tests create the "Customer" and "Admin" roles in their own constructor, and the sync assigns those roles to the users it creates. That makes the roles a requirement of the app itself, so creating them belongs in startup. I'll make the same scope resolve TransService once and call TransCity and then a new TransDefaultSite. It will then create each missing role through RoleManager<UserRole>, which means importing Microsoft.AspNetCore.Identity. Startup here is synchronous, so .Result and .Wait() are fine. Every step checks for existence first, so restarting an existing database is harmless.

Registration becomes plain AddRazorComponents, with no interactive server components, no cascading auth state and no AddMudServices. The MudBlazor using goes too. Whether any component still depends on those services still needs a look. Tests should pin down a fresh start rendering an empty header, footer, home page and menus. They should also check that every model table exists. The ERP tests drop their own role setup and rely on the seeded roles, and the site tests adjust the seeded rows instead of inserting their own.